Several export and conversion paths fail badly instead of reporting a clear error. When the anonymisation DLL fails and writes no output, the real cause is hidden behind a temporary-copy failure. An empty converted output crashes the header check. An unrecognised case leaves the table path unset. If the database configuration cannot be loaded, the status lookup throws instead of failing cleanly, so the candidate and control exports crash rather than report the configuration message. Some error paths leave files open. A prefixed second-level zip is not unpacked. Each case should end with the right message.

The conversion step picks the table file in a switch, calls `oCall.lance_DllAgraf`, and then always copies the output to a temporary file with `StockFicInTmp`. It reads the first line of that copy and drops it if it is exactly 57 characters long. The switch has no default, so any case it does not list leaves `sFicTab` unset. I will add a default that points to the `RepTab` setting. `sA` then keeps whatever value it had before the switch.

The bigger problem comes after the DLL call. If the DLL fails and writes nothing, `StockFicInTmp` fails first and we return with whatever `ErrMess` happens to hold. The DLL's own error never reaches the return-code check further down. I will run the copy and header logic only when `ll_retour == 0` or the output file exists. Otherwise control falls through to that return-code check, which reports the DLL error. I prefer this to moving the return-code check up, because a file the DLL did write should still be post-processed as before. The second failure is an empty output. `ReadLine` returns null there, and `sLigneIn.Length` throws. An RSS with only a header and no stays legitimately produces an empty file, so a null first line must leave the output untouched, just like a line of any other length.

`RecupStatut` calls `LoadConfig` and splits the result. When `LoadConfig` returns null it leaves its message in `ErrMess`, and `Split` then throws. I will return -1 when the config is null, and do the same in the similar lookup just below it. `Export_RSS_Candidat` and `Export_Fic_Ctl` both turn the status into a string. They will now return false on "-1", so the caller gets the configuration message instead of an exception. The form code that calls `LoadConfig().Split` directly also needs the same null check, with the message shown through `AffErr`.

Several early returns leave files open, which can lock files for later steps. These are the no-table and empty-file branches that return without closing `fs`, the version-format error that returns without closing `objReader`, and the helper that returns `objReader.ReadToEnd()` directly. I will close each one before returning. In the no-table branch, the check for `fs == null` comes after the `dtable` check, so I need to confirm that `fs` is always assigned by then before calling `Close` on it.

In the zip check, the second-level archive is accepted under its bare name or with `sPrefixeIn`. The third level, however, is always opened as `zip2_tmp + "\\" + sNomZip`, so a prefixed name fails with "mauvais format". Opening `aFics[0]`, the file actually found, fixes that, and the comment must be corrected to match.

For tests, a status-2 chain on a year with no DLL should return false with the "Aucune dll présente…" message rather than a temp-copy error. That probably depends on `CDllGenrsa` setting this message when no DLL matches, which still needs a look. On a supported year, a header-only RSS should succeed and leave a zero-length output. With a corrupted configuration table, both exports should return false with "La table de configuration de la base de données est corrompue". A prefixed nested zip with a third level should also unpack.